The Lua pack loader in the LuaLoader class is hard to read and maintain. The private helper that loads a Lua pack has a triple-underscore-prefixed name that doesn't match the other members or the project's C# naming style. Inside it, the loaded asset bundle sits in a single-letter variable. I want these names to say what they mean, so anyone reading the pack-loading path can follow it easily. Behavior must stay exactly as it is.

The static helper ___LoadLuaFiles(string luaPackPath, bool isUpdate) is called three times from the initialization path. It loads the base pack from luaTotalPath with isUpdate false. It then loads luaUpdatePath1 and luaUpdateExPath with isUpdate true, each only when the path is not string.Empty. Between those calls, the "agent" entry is inserted into s_luaCache. Inside the helper, the AssetBundle is held in a variable named x. It is used to load "luaPack.bytes", then unloaded with Unload(true) after decryption. Neither name says anything, and the leading underscores read as a reserved or internal marker without being one.

I will rename the method to LoadLuaFiles and the local to pack. That is a purely mechanical rename. Call order, the string.Empty guards, the position of the "agent" insertion, and the decrypt/LZMA steps all stay as they are. I'm not reshaping the helper, for example splitting out decryption, because the goal is readability with no risk to load order. The doc comment above the method already describes its behavior and can stay. The method is private static, so the three call sites in the same method are probably the only references. I'll still search the project for the old name to make sure nothing else, such as reflection or string lookups, refers to it.

No new behavior needs testing. A check that Lua modules, including "agent", still resolve after initialization, both with and without update pack paths, would confirm that the rename changed nothing.